A few spots in the OneNote CRM card code hold a value in a local variable only to use it on the next line, for example a placeholder XML template or a freshly read attribute or activity list. This is noise that readers have to step over and that style analyzers flag. Tidy these spots so the code reads directly, with no change at all in behaviour or output.

Right now, when contact output is off, the code copies Properties.Resources.ActivityXmlPart into a local called replacement and then passes that local to string.Format with the italic Strings.Card_ContactOutputOff text to build _onContactsXml. The activities branch does the same thing with Strings.Card_ActivitiesOutputOff to build _onActivitiesXml. In the two readers, when fieldValues.GetUpperBound(1) is above -1, the result of ReadContactAttributes or ReadActivities goes into a local, and that local is returned straight away. None of these locals is read anywhere else. So I can pass the resource directly to string.Format and return the call result directly. The reader comments stay, the empty-list fallbacks stay, and the result is the same.

The other option would be to pull the shared "output off" formatting into a helper, since both branches look alike. That is a bigger, separate change, and I want this one to be purely cosmetic. Nothing else needs to change. There are no edge cases, because evaluation order and the values used do not change. Any existing tests on the card XML and the attribute and activity readers should pass unchanged. The only thing worth checking is that the "output off" placeholder XML comes out exactly as before.